The import/export tests do not yet cover two parts of the import side: the per-step statistics built from a package, and the naming rule for files carried inside a package. A regression in either would go unnoticed. Tests are wanted that pin both down. For statistics, a package with records should be counted step by step, with nothing processed at first, and an empty package should yield no steps. For file names, a name of the form type_id should be accepted and give both numbers, and any other name should be rejected.

The test class already has a Package() helper. It takes PackageWithRecords() and, using reflection over SerializablePackage's properties, fills every list property that is still null with an empty list, because that is how an export leaves a package. I also need an empty package shaped the same way, so I am pulling the reflection loop out into WithAllLists(SerializablePackage). Package() then just passes PackageWithRecords() through WithAllLists. Another option is a second hand-built empty package, but that would drift from the export shape whenever a list is added to SerializablePackage. Reflection keeps the empty case honest.

For the statistics test I call PackageStatistic.GenerateNewStatistic on Package(). I project each entry as its Step, cast to ImportStepEnum, plus NumberInPackage. I expect exactly Partition_Add, HSEQ_Observation_File_Add, DeleteCommand and JobHistoryRecord_Add, each with 1. That pins both which steps appear and their order. I assume this matches what PackageWithRecords fills, and I will check it against that helper. Every NumberProcessed must start at 0. An all-empty-lists package must give an empty statistic, not zero-count entries. That edge case matters because empty lists, rather than nulls, are what export produces.

For file names, FileDataImporter.ParseFileName takes a path and out parameters for type and id. "Files/10_25.pdf" should parse to 10 and 25, so the directory prefix and extension have to be ignored. "photo.jpg" has no separator and "10_x.pdf" has a non-numeric id, so both should return false. I need the Linq, Import and Initialization usings for these. A companion recovery test in another file goes along with this. No production code changes here.